The capture-card and camera code in this form has misleading local names. The return code of every VisionKit call is stored in a variable spelled `reslut`. The device enumeration loop uses an upper-case `CAM_TYPE_COUNT` for what is really the number of devices found. The buffer that receives each device name is called `featureName`. These names make the connect, grab, save and disconnect paths harder to read and search, and they invite copy-paste of the typo. I want the locals to say what they hold, with no change in behaviour, error messages or cleanup order.

Right now almost every handler in this form stores the native return code in a local called `reslut`. That covers card connect, variable-frame setup, grab mode, memory pool init, callback registration, disconnect, start/stop grab, the five save-image handlers and camera connect/disconnect. Each one then checks it against 0 and passes it to `ShowErrorMsg` with a Chinese message. The logic is fine. The name is simply a misspelling of "result", and it is repeated in every method, so anyone grepping for result handling misses all of these sites.

The enumeration block has two more naming problems. `_cardMgr.VkCpEnumCameraByType` is called with `CAMERA_TYPE.CAMERA_TYPE_COUNT`, and its return value is used as the loop bound. That makes it a device count. But it is held in a local named `CAM_TYPE_COUNT`, which looks like a constant and echoes the enum member, as if it counted camera types. I'll call it `deviceCount`. The 128-byte buffer passed by `ref` to `VkCpGetCameraNameByIndex` holds the camera or card name, not a feature name, so `nameBuffer` fits. I also need to update the comment that refers to the buffer by name, so it stays accurate: the native side writes at most `nameBuffer.Length` bytes from the first element.

I'm doing a pure rename and not pulling the repeated "call, check non-zero, show error" pattern into a helper, even though the code clearly suggests one. Some branches call `UpdateUI()` and return. Others free an `HGlobal` context first and clear `_grabContextPtr`. Disconnect and stop-grab deliberately keep going after a failure. A shared helper would have to model those differences, and that moves the change from naming into control flow. Keeping it to identifiers means the diff can be checked by eye for zero semantic change.

The things to watch are scope and shadowing. In the connect method, `result` is declared once with `var` and then reassigned four times, so I rename the declaration and every reassignment together and introduce no second declaration. In the start-grab path the variable lives inside an inner block. I should make sure no other `result` exists in an enclosing scope there, because C# rejects a local that shares its name with one in an enclosing scope. The other methods each declare a single local, so that is straightforward. All locals are method-scoped, so nothing outside this file depends on these names. That is probably true across the project too, but a quick search for `reslut` is worth doing in case the same typo lives in sibling samples.

The edge cases stay as they are, because the statements stay the same. Name decoding still uses ASCII, trims trailing NULs, and skips empty names. A failed connect still frees `pContext` before showing the error. A failed start grab still frees the context and zeroes `_grabContextPtr`. Disconnect and stop-grab still continue their cleanup after reporting a non-zero code.

As for testing, there is no new behaviour to pin down. The build has to succeed. A smoke run should still show the same card and camera names in enumeration. A forced failure, such as connecting with no device attached, should still produce the same `ShowErrorMsg` text and code. If save or grab tests exist, they should pass unchanged.